Screen captures with custom margins come out wrong: a margin meant for the top lands on the right, and the right one lands on the top. Margins should be given as left, top, right, bottom, in millimetres, and appear on those sides of the captured image, so asymmetric page layouts come out as intended. Capture should also stop allocating a throwaway bitmap each time.

The margin block takes the four values from screenCaptureData.Margins as left, right, top, bottom, and passes them to viewCaptureSettings.SetMargins in that order after the unit system. As I read it, SetMargins expects left, top, right, bottom, so the second and third values end up on the wrong sides. Only a margin set whose second and third values are equal hides this. I will read index 1 as top and index 2 as right, pass them in SetMargins' own order, and fix the comment to say left, top, right, bottom. That puts the input order in line with the API and avoids a silent remapping. Anything that documents the margin input, such as a component parameter description or sample files, probably still uses the old order and needs a look. The empty-list case stays as it is, and the comment's claim that there are always none or exactly four values still holds.

In the capture loop, a Bitmap of width by height is built, disposed at once, and then replaced by the result of ViewCapture.CaptureToBitmap. That allocation does nothing, so I will assign the capture result directly. MakeTransparent and the rest of the loop stay the same. A test should capture with four distinct margins, for example 1, 2, 3, 4, and check that each one appears on its intended side.